The terms-and-conditions tests build the view model by hand. They pass it a faked demo-driver manager and register a faked data-migration manager, so they never run the app the way it really starts. The demo-driver terms check only shows that a fake returning true flips a flag. These tests should run against the real initialized app instead. The demo-driver behaviour should be covered by a real sign-up flow, so the tests catch wiring mistakes that fakes hide.

Right now TermsTests calls TestApp.Reset and registers a fake IDataMigrationManager. It then news up TermsAndConditionsViewModel with a faked IDemoDriverManager. So the agreement test never exercises how the container actually builds the view model. DemoDriversReadTheirOwnTermsAndAreNotPrompted only proves that when a fake says get_IsDemoDriver is true, the file name switches to demodriver_termsconditions.html and the prompt is off. Nothing real makes anyone a demo driver there. I want the constructor set up with InitializedApp.Start, which resets the app, registers the logger, configuration and fake settings, and runs App.Initialize. The view model should then come from Mvx.IocConstruct, so whatever dependencies it takes are resolved the real way. That also drops the need for the Database and DemoDriver usings.

I am dropping the demo-driver test here rather than reworking it with fakes. The sign-up tests now walk a demo sign-up through the terms against a local server. After that they construct TermsAndConditionsViewModel from the container and assert the demodriver file name and no prompt. That covers the same outcome, reached through the real manager state. The agreement test should still show that the view model first prompts, then after agreeing records acceptance in settings and stops prompting. It should also show the presenter gets exactly one MvxClosePresentationHint naming that view model. I should still check that a fresh initialized app really reports no prior acceptance, so the first prompt assertion holds.